When a non-modal Torritix_Window closes in any way other than through its own Close method, such as the title-bar close button, Alt+F4, or Close called through a plain Window reference, its window stack stays in the static registry. Also, when the window owning the default stack closes, the default stack still points at it, so a later ShowDialog() with no id attaches dialogs to a closed window. Closing a window however it happens should drop its stack, and if it held the default, another open stack should become the default.

Right now the registry cleanup lives only in the Close method that hides Window.Close. It sets IsClosing and, for a non-modal window, removes its stack from __windowStacks. Any close that goes through the base Window path skips this entirely: the system close button, Alt+F4, or a caller holding a Window reference. Even when our Close does run, the comment says the default stack reference is left unchanged. So __defaultWindowStack can keep pointing at the stack of a dead window, and ShowDialog() with no id would use it.

I want the cleanup in a hook that runs on every close path, and overriding OnClosed does that. After base.OnClosed, if the window is not modal and has a _windowStack, I remove WindowStackId from __windowStacks. If __defaultWindowStack is this same stack, compared by reference, I set it to the first remaining value in the registry, which needs System.Linq, or to null when nothing is left. Modal dialogs are skipped because ShowDialog pops them from their stack. I keep the removal in Close as well, since a second Remove on a missing key simply returns false and does no harm. I still need to confirm that WindowStackId is the same key the stack was registered under. I also update the doc comments on the stacks field and on Close to describe the new behaviour.

One edge case is that Dictionary enumeration order is not a documented guarantee, so the replacement default is just any surviving stack, not necessarily the oldest. Tests should check these cases: closing through a Window reference removes the stack, closing the default window moves the default to another open stack, closing the last window leaves the default null, and closing a window that is not the default leaves the default alone.